The vapour volume calculator has two faults. First, Cyclopentane's molecular weight is set to 49.3, its boiling point, so any vapour volume computed for it is wrong. Its real molecular weight is about 70.13. Second, the three input boxes (TextBox1, TextBox2, TextBox3) accept any keystroke. The comment above the key handlers says only top-row digits, keypad digits and Backspace should get through, but in practice a decimal point, a minus sign or letters can still be typed. Both should behave as documented so that users get correct figures and clean input.

The solvent table in Form4 holds name, boiling point, density and molecular weight for each index. Entry 9, Cyclopentane, has Mw(9) = 49.3, the same number as Boiling_point(9), which looks like a copy slip. Molecular weight feeds straight into the moles-to-vapour calculation, so every Cyclopentane result is scaled by a wrong factor. I'll change it to 70.13, cyclopentane's molar mass. The other rows probably deserve a quick check for the same kind of slip, but I'm only changing this one.

For the input filtering, the KeyDown and KeyPress pairs for TextBox1, TextBox2 and TextBox3 already exist. KeyDown resets nonNumberEntered and sets it for anything that isn't a top-row digit, a keypad digit or Backspace. KeyPress then checks that flag and stops the character. The trouble is that none of these six subs has a Handles clause, so they are never wired to the controls and never run. I could attach them with AddHandler in the constructor or Load, or fold everything into one shared handler. Adding Handles TextBoxN.KeyDown and Handles TextBoxN.KeyPress is the smallest change and fits the usual VB WinForms style. It does rely on the designer declaring the boxes WithEvents, which is normal for designer fields, but I still need to confirm it in the designer file. I also need to make sure nothing else already hooks these handlers, or each event would fire twice.

One edge case: nonNumberEntered is a single flag shared by all three boxes. That's fine, because KeyDown always comes right before KeyPress on the same control. Blocking the decimal point is intended, as the doc comment says. Pasting text bypasses the key filter, and I'm leaving that alone.

Tests should pin down both fixes. Choosing Cyclopentane should give a vapour volume based on the corrected weight. For each of the three boxes, firing OnKeyDown then OnKeyPress should mark the press handled for a period and for a letter, and leave it unhandled for D7, NumPad7 and Backspace. It's also worth checking that the existing liner status thresholds and unit switching still behave after these handlers are live. Typing values into the boxes programmatically sets Text directly and should not be affected by the key filter.